The progress-reporting code in the font install and uninstall routines is needlessly convoluted. It wraps plain integer division in a Decimal cast followed by Math.Truncate or Math.Floor, and in one spot copies a loop variable before using it in a lambda. These wrappers do nothing, the variable name "complate" is a typo, and a comment explains the redundancy instead of removing it. The code should be simplified so it reads plainly, while reporting exactly the same percentages as today.

In the install loop, progress is computed as 100 * (++p) / loopCnt. Every operand is an int, so the division already truncates before the cast to Decimal. That makes Math.Truncate and the cast back to int no-ops; the existing comment says as much. The uninstall path does the same thing with Math.Floor around 100 * p / selectProductInfo.Length. Here p and the length are never negative, so integer division, which truncates toward zero, already matches Floor. I can drop both wrappers and keep the plain int expression, with identical values: 37 for p = 3 of 8, and 0/25/50/75 for four products. The final 100 is still left to DoWork. While editing, I'll rename complate to complete and shorten the comment so it simply describes the integer division.

In the uninstall loop, lp is a copy of licenseProduct that is captured by the Where lambda. In C# 5 and later, a foreach variable is fresh on each iteration. Also, the Where(...).Any() call runs right away inside that same iteration, so capturing licenseProduct directly behaves the same. The body already uses licenseProduct everywhere else. A test should check that the reported progress sequence is unchanged for a few product counts. It should also check that fonts belonging to licenses not selected for uninstall are still left on disk.